The server tests for the "to be continued" email popup press the send button by digging out its Button component and invoking its click handler directly. That can "press" a button the player could never see, so these tests check less than they seem to. They should press by name, the way the player would, like the other popup tests do, and they should drop the unused popup lookup.

In ServerTests, the email popup tests fetch SendButton through FindAny and call onClick.Invoke on it. FindAny probably also returns inactive objects, since the tests use it to check activeSelf. So this invoke fires even when the button is not shown. The GameTest base already has Press(string), which goes through GameObject.Find. Unity's Find only returns active objects, so pressing a hidden button would fail, which is the player-like check I want. One test also stores a ToBeCountinuedCanvasScript popup through Find and never uses it. I'll drop that line along with the matching unused locals in the other popup tests.

In the first test I keep the `send` variable, because the interactable assertions still read it. Only the click goes through Press("SendButton"). I'll widen the comment on Press(string) to say it covers screen marks as well as buttons, and the other test files switch to it too. The observable results stay the same: the spinner shows, SentResultLine becomes active, and the failure path shows its text and TryAgainButton. What these tests should pin down is that the send is driven through a visible button.